Shortening runs of repeated punctuation can crash with ArgumentOutOfRangeException. This happens when PunctuationCharacterNumber is raised above the count the regex was built with, so a matched run is shorter than the cut length. Such short runs should be kept whole instead of throwing.

The loop over punct.Captures replaces each captured run with its first PunctuationCharacterNumber - 1 characters. That relies on every capture being at least that long. The regex is built with some count, but the static PunctuationCharacterNumber can change afterwards. If it goes up, a shorter run still matches and Substring asks for more characters than exist, which throws. The existing comment already warns that the value must stay between 1 and one more than the regex count.

I could rebuild the regex whenever the static changes. Clamping the length at the call site is simpler and local: take the smaller of PunctuationCharacterNumber - 1 and cap.Value.Length, so a short run is replaced by itself. A value below 1 still makes the length negative and throws. I'm keeping that limit and stating it in the comment. A test should set the static above the regex count and check that short runs stay unchanged, while long runs are still cut to PunctuationCharacterNumber - 1.